The online test for the per-player command record only exercises four command kinds (score, move input, orientation and damage), queued in one fixed order. Nothing checks that every kind of command survives being written and read back with the right fields, that the record comes out in command order whatever order commands were queued in, or that a record carrying a move is sent reliably while one holding only a look may be dropped. A separate command round-trip test elsewhere is going away, so this test needs to cover all of that.

Right now the test builds two NetworkablePlayer objects on a QuickEditor match and queues SCORE, MOVE_INPUT, ORIENTATION and DAMAGE_OTHER on the sender. It writes the player, expects 23 bytes, and expects the header bytes 0x90 and 0x11. Those bits are commands 4, 7, 8 and 12. It then reads the packet into the receiver, runs ProcessCommands, and checks only the outcome: kills, deaths, m_yaw and m_leftThumb. Any command kind outside those four is never written or read back, and the test never looks at the receiver's queue directly.

I want every command from 0 up to COMMAND_TYPES.MAX_COMMAND - 1 in one record. Each command gets values derived from its index: v3, v2, the three positions, b, s and s2 all differ from command to command, and f is 1. That way a field swapped between two kinds, or read at the wrong offset, shows up as a wrong number instead of passing by chance. I queue them from the highest index down but keep my own list in ascending order. The read-back is then compared position by position against command order, which proves the writer orders by command and not by queue order. With every bit set, the header becomes 0xFF and 0x3F, and the whole packet grows to 83 bytes.

For the read side I pull m_commands off the receiver through Peer.Read and check the count first, then each entry's type. The fields compared depend on the kind: GRAB_BLOCK carries s; DESTROY_BLOCK carries the three positions; PLACE_BLOCK carries b and the positions; MOVE_INPUT, LOOK_INPUT and ORIENTATION carry v2; EFFECT carries b; DAMAGE_OTHER carries b and f; SCORE carries s and s2; LOCATION and VELOCITY carry v3. I compare only the fields a kind actually sends. The others are not on the wire and would legitimately differ, so checking them would make the test assert something false.

ProcessCommands still has to run on the full set, and its observable results change with the new values. SCORE is command 12, so kills and deaths become 62 and 72. ORIENTATION is command 8, so m_yaw becomes 8. MOVE_INPUT is command 4, so m_leftThumb becomes (4, -4). That run also shows that processing every kind together, including block and damage commands on this match, does not throw.

The other behaviour worth pinning down is what WriteData's return value says about dropping. I read true as "may be dropped" and false as "must go reliably". The full record already returns false. A record built the normal way for the local player, with its move in it, must also return false. A record holding nothing but a LOOK_INPUT should return true, because losing a look update is harmless. I clear the queue between the two cases so neither sees the other's commands. I still need to check that clearing and refilling the local commands behave as I expect on a NetworkablePlayer that was never attached to a live session.

A few edge cases are left out on purpose. Two commands of the same kind in one record are not covered. Neither is an empty record, beyond the reliability cases. The new header and length values are tied to MAX_COMMAND, so adding a command kind later will deliberately break this test until the expected numbers are updated.